ListBox data-change notifications are out of step with the data layer. The handler tests for change kinds and reads change fields under names that the data layer and session no longer produce, and it passes event arguments one by one. As a result, editing a virtual row's text or check cell can fail to raise CellEdited. Row reordering needs to keep raising RowsReordered and RowsDragReordered with the moved rows and the target row.

The DataChanged callback in WebListBoxMethods raises CellEdited when the change kind is CellText or CellChecked. The session, though, starts virtual edits with SetText or SetChecked, so those kinds are what arrive here. For Reorder the callback reads change.Rows, but the data layer now builds the reorder change with BeforeRow and RowSelection. I will match on SetText and SetChecked and read change.RowSelection. RowSelection is probably nullable because only Reorder fills it. The early return for every other kind already guards the access, so a null-forgiving read is enough and a defensive null branch would add nothing. The RowsDragReordered path keeps its HandlerCount check, so MaterialiseSelection still runs only when someone listens.

The calls pass Value arguments one at a time. That relies on EnqueueControlEvent taking its arguments as params, which the session side is getting, so I will leave the call sites as they are. Insert changes, and any other kind that is not an edit or a reorder, still raise nothing from this callback. A test should check several things. Virtual editText and editCheck each raise CellEdited with the edited row and column. A reorder raises RowsReordered with the moved selection and the before-row. RowsDragReordered fires only when a handler is attached.